When a bitmap entry's format element holds a value whose letter case differs from the BitmapFormat member name, the value is silently ignored and ImageFormat keeps its default. Format values should be recognised regardless of case, so that such bitmaps keep their real format.

In the element loop of BcfBitmap, a child element whose name matches either of the two accepted format names has its InnerText passed to Enum.TryParse<BitmapFormat> using the overload without an ignoreCase argument. That overload compares case-sensitively, so text that differs from a member name only in case fails to parse. The comment says an unrecognised value is ignored, so b.ImageFormat silently keeps its default enum value. The element-name comparisons around it already use string.Compare with ignoreCase true, so only the value side is strict.

The fix is the TryParse overload that takes ignoreCase set to true. It keeps the ignore-on-failure behaviour and needs no mapping table. Truly unknown values still fail and leave the default, and exact-case values parse as before. Tests should check a lowercase or mixed-case member name and an exact-case name, both giving the matching member, and an unknown string leaving the default. Numeric strings parse as before, since ignoreCase does not change that path.